The Ichimoku cloud indicator still builds its cloud border pens with the old styled-pen type that the rest of the indicators are moving off. It should use the standard pen the other indicators now use, keeping the cloud colors, line width and dash style, so it builds and draws as before.

Right now the painting code creates two PenStyled objects, one for the up cloud and one for the down cloud. Each is built from CloudColorUp or CloudColorDown plus LineWidth and LineStyle. The border drawn between the spans takes its pen from whichever fill color a bar gets. Other indicators are switching from PenStyled and PlotStyle to a plain System.Drawing Pen with OutputSerieDrawStyle. They set the dash through the DashStyle property, as the HMA and KAMA indicators do. So this file has to follow or it will fall behind the shared API.

My fix is to construct a Pen from the color and LineWidth and assign LineStyle to DashStyle. A wrapper or helper would add a layer the other files don't use. LineStyle probably already holds a DashStyle value, but I still need to confirm that its type fits the assignment. I should also look at where these pens are used and disposed, and check that nothing else in this class references PenStyled. A test should check that both pens carry the right color, width and dash style.